The product synchronisation method stores the rows returned by the spZenrilioTowarSynch stored procedure in a variable named collExtBoothPresentAgreementLine, and loops over them as extBoothPresentAgreementLine. These names have nothing to do with products. They make a reader think the code handles booth agreement lines, which makes mapping mistakes more likely. Similar misleading local names exist in the company, price-level and payment-check code. I want the local names to describe what they actually hold, so the mapping reads clearly. Behaviour must not change: same procedure call, same columns, same null and empty-string handling.

The method opens a connection, calls dbo.spZenrilioTowarSynch with packageSize, page, limit and the formatted syncDateTime, and keeps the dynamic result in collExtBoothPresentAgreementLine. It then loops over that result with extBoothPresentAgreementLine. For each row it fills a new ProductDtoAPI_V3 from columns such as SubiektId, MultiStoreId, tw_Nazwa, tw_Symbol, tw_Masa, tw_Usuniety, tw_Pole1 to tw_Pole8 and the mt_MultiStore*Id columns.

The names look copied from unrelated code about booth or exhibition agreement lines. Nothing in this method deals with agreements. The result is a set of product rows, one per row from the stored procedure. Because access is dynamic, a reader trying to check column names against the procedure gets no help from the compiler. A variable name that misstates what the row is makes the code harder to trust. The other files have the same kind of problem: company and companyDtoApi hold plain rows, parameters_FFF has an unclear suffix, and parameters actually holds a database connection.

I will rename the collection to productRows and the loop variable to productRow, and change every member access to match. I considered a bigger cleanup: typed row classes, a helper to read nullable columns, or collapsing the repeated "if not null or empty, assign" blocks. I'm not doing that. Each field has its own rule on purpose. Text fields skip empty strings. The Pole fields check only for null. Height, width and depth get no unit. The mt_ ids are assigned with no check at all. A refactor could easily flatten those differences, and this task is only about readability. A pure rename keeps the risk close to zero.

This is dynamic code, so the one real danger is a typo in a column name, which would compile and then fail at run time inside the loop. I will change only the part before the dot and leave every column name exactly as it is: tw_SklepInternet, tw_PodstKodKresk, mt_MultiStoreModelId and the rest. I also have to catch every use. A leftover extBoothPresentAgreementLine would be a compile error, since the old variable no longer exists, so the build will catch a missed rename. The nullable reads (int?, decimal?, bool?) and the filter on usuniety, zablokowany and sklepInternetowy keep the same logic, just with the new source name. The Polish comments stay as they are.

The same treatment goes to the related files. company becomes settingsRow, companyDtoApi becomes companyRow, parameters_FFF becomes parameters, and the connection in CheckPayment becomes db. These are all local names with no callers outside their method. I still need to check the remaining changed files for other stale names like these, and to grep for anything that refers to these locals by text, such as log messages.

No behaviour changes, so tests should pin down that nothing moved. Feed a fake procedure result through the method and check the mapping. A row with NULL SubiektId leaves the default. An empty tw_Nazwa does not overwrite Name. An empty tw_Pole1 is still copied. tw_Usuniety true or tw_SklepInternet false triggers the removal branch. The mt_ ids pass through unchanged. If those tests pass before and after, the rename is correct.